The engine log book data view model is cluttered with redundant nullable-decimal casts in the expressions that seed yesterday's cumulative totals: running time, total revolutions, engine miles and observed miles. The same noise appears elsewhere in the solution. I want it cleaned up so the intent reads plainly, with no change in behaviour. A missing previous row must still count as zero, and an empty one must stay null.

Each of the four "previous" totals (TotalRunningTimePrevious, TotalTotalRevolutionsPrevious, TotalEngineMilesPrevious, TotalObservedMilesPrevious) is set by a conditional. When yesterday's parameter row is null, it yields zero cast to Decimal?. Otherwise it yields the row's ParameterValue. ParameterValue is probably already a nullable decimal. The int literal 0 converts implicitly to decimal?, so the conditional still has type decimal? and produces 0m without the explicit cast. The cast adds nothing but visual noise. I'll drop it in all four places rather than, say, writing 0m or restructuring with null-coalescing. That keeps the existing branch structure and the comment about the null-row versus null-value distinction intact and easy to match against the code.

The semantics I must not disturb are spelled out in the comment. A missing row gives 0. A row that exists but has no value stays null, and the later calculation treats it as zero. Both branches keep exactly that. It's still worth checking that the target properties are nullable decimals, so nothing narrows. The same kind of cleanup is happening in the payroll, sales-invoicing and log-book save code. A test should cover all three cases for each of the four totals: no previous row gives 0, a previous row with a null value gives null, and a previous row with a value passes that value through.